When a player touches the artifact, the scene starts for both the "Player" and "InvisiblePlayer" tags. Only "Player"-tagged players get frozen and lose their camera, though. An invisible player can keep moving and keep its view during the cutscene. Every player, whichever of the two tags it has, should be halted and lose its camera when the artifact is picked up.

In OnTriggerEnter, a collider tagged either "Player" or "InvisiblePlayer" triggers PlayersDisableMovement and PlayersDisableCams. Both probably loop over the Players array. That array is rebuilt each frame in Update from GameObject.FindGameObjectsWithTag("Player") alone. Any object tagged "InvisiblePlayer" is therefore never in Players, so it is never halted and never loses its camera. The existing comment even notes this gap.

The fix is to fill Players from both tags. Unity's tag lookup takes only one tag per call, so I'll query each tag and copy both results into one array sized to their combined lengths. The visible players go first and the invisible ones after. Changing the array's contents, rather than the two helpers, keeps the helpers as they are. If either query returns an empty array, the copy still works. I'll also update the comment so it describes the new behaviour. I'm leaving the per-frame lookups and the possible null Shade alone. A test should put one player under each tag, trigger the pickup, and check that both have movement and cameras disabled.